No test covers re-editing a bot that is already saved. When a user opens one from the build page, the flow should skip the side and name steps. A part bought there should be equippable and saved to the existing bot, with coins correctly deducted. Regressions here would go unnoticed.

The existing build tests drive a fresh bot through FillRequiredSockets and NameAndBuy. Nothing exercises reopening a saved bot. I set the current bot via DataManager.User.SetCurrentBot(GetBot(0)) and reload "Build_Page". Then I script the UI. Show the page, tap HeadSpot, buy the third option through PartInfoView[2]/Buy, close the panel, and reopen HeadSpot. The screen should now offer PartInfoView/Equip, because the part is owned and not yet fitted. After equipping and tapping MainPanel/Next, the flow should go straight to BuildReadyToPurchase/Buy. That check is how I confirm the side and name steps are skipped.

The test should pin down three outcomes. First, the bot count stays at 1, so the edit updates the bot and does not duplicate it. Second, the head socket holds "b_head", looked up by socketId with Array.Find. Third, available coins end at 199400. That figure depends on the starting balance and the part prices, so I should check it against the configured data. No production code changes; this is coverage only.